Filtered lookups such as CaseHearingType(WhereClause) do not work. A real filter condition does not narrow the rows, and passing "null" or an empty string does not return every row. Callers need both cases to behave predictably across these model lookups.

Right now CaseHearingType appends Utils.SingleQuotesExceptNull(WhereClause) straight after "WHERE". That helper probably wraps the text in single quotes unless it is "null". So a real condition becomes a quoted string literal rather than a predicate. The "null" case becomes "WHERE null", and an empty string leaves a bare WHERE. None of these is a usable boolean condition. The helper suits quoting values, not whole clauses.

I'll drop the helper here. When WhereClause is empty or equals "null" (case-insensitive), I'll use "1=1" so every row comes back. Any other text goes in unchanged. The length check only applies to non-"null" input and its 250-character limit stays as it is. Because it calls ToLower, a C# null reference would still fail before the query is built. The same misuse shows up in many sibling lookups. Where a query already has a base predicate, those skip the " AND" part instead of using "1=1". I'll apply this pattern to them as well.

Tests should cover three things. "null" in any casing and "" should return all rows. A real condition should filter. Over-length input should still throw.